Two helpers in this shared class have names that read as typos or mislabels. The public FindFilePath takes its file name through a parameter called `fleName`, and that name appears in IntelliSense, in the XML docs and in any named-argument call. The pack URI builder keeps the executing assembly's name in a local called `accestoken`, which suggests a credential rather than an assembly name. Please give both clear, correctly spelled names that say what they hold. File searching and URI building must keep working exactly as they do now. This is part of a wider naming cleanup.

Two spots need work. The first is the method that builds a pack URI. It reads `Assembly.GetExecutingAssembly().GetName().Name`, falls back to an empty string, and stores the result in a local named `accestoken`. It then joins "pack://application:,,,/", that value, ";component/" and `imagepath` into a `Uri`. The value is an assembly name and has nothing to do with a token. A reader who sees "access token" could wrongly think some authorisation step belongs in this path. I'll rename it `assemblyName`. The concatenation stays exactly as it is, including the comment that `imagepath` must not start with a slash.

The second is FindFilePath. Its first parameter is `fleName`, which looks like a dropped letter. The name runs through every probe. It is joined with `fI.Directory` for the executing-assembly folder and for the `Environment.ProcessPath` folder. It goes straight into `File.Exists` and `Path.GetFullPath` for the current directory. It is joined with MyDocuments when `includePersonal` is set and with the TEMP variable when `includeTemp` is set. On a miss it is also the fallback value given back as the response. I'll rename it `fileName` at every use and in the `<param>` tag. The tag has to change together with the signature, or the doc comment refers to a parameter that no longer exists and the build warns about it.

I considered adding a correctly named overload and keeping the old name, or marking the old parameter obsolete. I decided against both. C# can't overload on parameter name alone, and a duplicate method just to support a misspelling would add clutter. A plain rename costs almost nothing for positional callers. The one real risk is a caller that passes the argument by name, as `fleName:`. That stops compiling, so I still need to search the project for such calls and update any I find. Callers passing `includePersonal`, `includeTemp` or `includeSearchInResponse` by name are unaffected.

This is a pure rename, so the control flow must come out identical. The search order stays the same and the first hit wins. Each of the first two probes keeps its try/catch, because `Assembly.Location` is empty in a single-file app and `FileInfo` rejects an empty path. Only the current-directory branch normalises to a full path. The TEMP probe still reads the environment variable twice. The existing `&` in the `response == ""` conditions stays as well. The rename must not touch any of that. I'll also check that `fileName` doesn't clash with any other local, field or lambda parameter in the method body.

The same cleanup runs through other classes. `Directory` becomes `directoryName`, which lets the code drop the `System.IO.` prefix that was only there to avoid the shadowing. The theme loader's `TF` and `lfn` get descriptive names. `BrushPlaceholder` becomes `MainWindowBackGroundGradient2Brush`. Some SHA256 and icon-handle locals get clearer names too. That property rename is public, so any XAML bindings or code that use the old name need a look as well.

Since nothing should change in behaviour, tests should pin down current results. For the URI helper, a given relative image path should still give "pack://application:,,,/<assembly name>;component/<path>". For FindFilePath, a file placed in the current directory should return its full path. With `includeTemp` set, a file that exists only in TEMP should be found, and without the flag it should not be. A name found nowhere should come back as the bare name, probably only while `includeSearchInResponse` is true, and I'll confirm that guard when I make the change. The project should also build with no new warnings about the doc comments.